Several gameplay checks borrow named constants from unrelated systems only because their numbers happen to match. If someone tunes one of those constants, unrelated behaviour silently changes with it. Each check should state its own value, and gameplay should stay exactly as it is today.

There are two such checks in this part of GameSimulation. The first decides when a hunter is not positioned toward a sound source. Its last test compares the dot product of the direction toward the source with the hunter-to-actor offset against that offset's length times CaseThresholdClearance. That factor is really a cosine-like cone threshold, not a clearance. The second is ReportScoutedDoor, which passes FixtureClearance to DoorInteractionRules.FindDoor as the radius for finding an open, unlocked, unbarricaded door. Neither name describes what the number means at that spot. Presumably the two constants currently hold 0.55 and 1.8.

Where a domain-owned constant fits, as HidingRules.InspectionRange or HauntSealRules.DurationSeconds do elsewhere, I would use it. For the cone factor and the door search radius I see no rule-owned value, so I'll write the literals 0.55f and 1.8f in place. Inventing new constants would just start the same sharing again. I need to check that these are the values the constants hold now, so that nothing shifts. Tests should confirm that behaviour does not change: a scouted open door at about 1.8 units is still reported, and the cone test still flips at a 0.55 ratio.